The settings window tests check only that a Test button reports a failed connection. Nothing checks that the Digital Print Test button tells the user when its connection succeeds. A working connection should also be reported, so that a regression in the success message is caught.

The test `TestButtonReportsFailure` covers one case. It sets `SQL_ConnectionString` to an address that will not answer, selects `TabPageMSSQL`, and clicks `btnTestMS_Connection`, so it only checks the failure path. The settings window also has a `btnTestDp_Connection` button for Digital Print, and no test clicks it. A broken or missing success message would therefore go unnoticed.

I am widening the same test instead of writing a separate one. The form fixture is already set up, and the failure case that follows changes the global connection string, so the success click has to come before that change. I rename the test to `TestButtonsSayTheResult` and update the job comment so both describe outcomes in either direction. The assertion checks that `TextMessage` contains "Digital Print: connection OK!". This probably depends on the test setup providing a reachable Digital Print connection, which I still need to confirm. Using Contains rather than an exact match keeps the assertion tolerant of any extra text in the message.